Loading the game crashes or breaks when the save file on disk is corrupt or cannot be read as a valid save, for example after an interrupted write or a format change. The game should skip the bad file, keep its defaults and carry on.

Right now the load routine checks that save.binary exists in Application.persistentDataPath, opens it and casts the result of BinaryFormatter.Deserialize to SaveScript. If the contents are truncated or unreadable, Deserialize throws a SerializationException. That exception escapes the method, and the FileStream is never closed because file.Close() runs only after a successful deserialize. The later assignments to MainScript.ToyIndex, HighScore and TotalSteps never run either, and the unhandled exception probably breaks whatever called the load.

I'll wrap the deserialize in a try block. On a SerializationException the method returns early, so SaveScript.GameData and the MainScript values are left as they were. A finally block closes the stream on every path. I'm catching only SerializationException and not every exception, so that other faults, such as a bad cast or I/O errors, still show up. The bad file stays on disk and will fail the same way on the next launch. That should be harmless until the next save, but whether saving overwrites it still needs a look. A test should feed in a garbage save.binary and check that loading does not throw, that the defaults remain, and that the file can be deleted or rewritten afterwards, which shows the handle was released.